The forms code in Zaltenor, mainly the folder browser form and the controls around it, spells out full namespaces all over the place. Examples are System.EventArgs, System.Windows.Forms.MouseEventHandler, DevExpress.XtraTreeList.NodeEventHandler, ShellDll.ShellItem and System.IO.File. This is noisy and inconsistent: some handlers in the same file already use short names and others do not. That makes the code harder to read and review. I want these references written in the short form the rest of the code uses, with behaviour left exactly as it is.

Right now the browser form mixes styles. It overrides OnResize and OnLoad with System.EventArgs. In the load path it wires PrepareNodeTree, AfterFocusNode, KeyUp and MouseClick on both the main tree and the bookmarks tree with fully qualified delegate types: System.EventHandler<TreeNodeEventArgs>, DevExpress.XtraTreeList.NodeEventHandler, System.Windows.Forms.KeyEventHandler and System.Windows.Forms.MouseEventHandler. The same file already uses short names like TreeList, TreeListNode, ImageCollection and DockStyle. So the long spellings add nothing but length. The same goes for System.IO.File.Exists in the click-preview path and ShellDll.ShellItem in the child-loading loops and bookmark setup. It also covers ShellDll.ShellItem.LogCallback and the System.Windows.Forms.Timer cast in _ExpandTimer_Tick.

The plan is a purely mechanical shortening. Each qualified name becomes the bare type name: EventArgs, EventHandler<TreeNodeEventArgs>, NodeEventHandler, KeyEventHandler, MouseEventHandler, PreviewKeyDownEventArgs, File, ShellItem and Timer. For this to compile, the file needs using directives for System, System.IO, System.Windows.Forms, DevExpress.XtraTreeList and the ShellDll namespace. The file already relies on bare DirectoryInfo, TreeList and ControlStyles, so some of these are probably present. I still need to check each one and add whatever is missing at the top. The alternative would be namespace aliases. That only moves the noise somewhere else, and the rest of the code base uses plain usings, so I won't use aliases.

Ambiguity is the real risk, and Timer is the main case. If System.Threading or System.Timers is imported alongside System.Windows.Forms, a bare Timer becomes an ambiguous reference, or it binds to the wrong type. The `sender is Timer` check would then silently stop matching, and the expand timer would never be stopped. I need to confirm which namespaces are imported before shortening that one. If there is a clash, I keep the qualification in that spot. The neighbouring tree code keeps System.Windows.Forms.Timer spelled out for that reason, probably. KeyEventHandler and MouseEventHandler need the same check. DevExpress namespaces define some similarly named types, so if DevExpress.Utils or XtraBars namespaces are in scope I should confirm that the WinForms delegates still win. File and ShellItem can also collide: File with any project type of that name, and ShellItem with a similarly named type in another shell namespace, since the FolderTree.Shell code also uses a ShellItem. The ShellItem constructor call with the browser, DesktopItem, DirectoryInfo and Tracer.TraceDebug must still resolve to the ShellDll type.

The same tidy-up applies to the sibling files so the style is consistent. The tree control gets BeforeExpandEventHandler, FocusedNodeChangedEventHandler, HitInfoType, NodeEventArgs and Icon. The properties form gets EventArgs. The folder tree drops System.Environment and the System.EventHandler on the timer unsubscribe. The shell item path code gets Environment. The grid editor gets KeyValuePair and Exception. The bookmark/tree menu control gets Context, PopupMenu and ItemClickEventArgs. Each of those files needs matching using directives too, for example System.Collections.Generic, System.Drawing, DevExpress.XtraBars and Zaltenor.Toys, and each has to be checked the same way.

Edge cases are few because nothing semantic changes. Event subscriptions stay on the same handlers, the bottom-panel preview logic is untouched, and the File.Exists guard still skips folders. The one subtle spot is the unsubscribe in the folder tree timer handler. `new EventHandler(this.Timer_Tick)` must be the same delegate type as the one originally subscribed, which it will be if EventHandler resolves to System.EventHandler.

Verification is mostly a clean build with no new ambiguity errors or warnings across the affected projects. After that, a quick smoke test should confirm the behaviour stays the same. Expanding a folder loads its children and assigns icons. The expand timer fires once and stops. Right click focuses the node before the popup. Clicking a file still routes it to the mail viewer or the preview handler. Bookmarks load from BookmarksList. The design-mode guard using Context.DesignMode still keeps handlers unwired in the designer.